Several adapter display classes each carry their own private copy of the same fallback parser for stored sizes and positions. It tries the invariant culture first and then the current culture that older documents were written under. The copies exist for both double and float. The goal is a single shared implementation, so the documents that older cultures wrote keep loading the same way and any fix lands in one place.

Right now this file has a private static ParseStoredDouble. It tries double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and, if that fails, falls back to double.Parse under the current culture. It is used to read the chart's top, left, height and width from the ect, ecl, ech and ecw attributes. The other display classes hold an identical ParseStoredFloat for their window and slide coordinates, and a class in the BelraBex namespace holds another ParseStoredDouble. Each copy is a chance for drift: if someone changes one, for example to handle a different number style, the others quietly behave differently. I am moving both variants onto Utils as ParseStoredDouble and ParseStoredFloat. That class is probably the shared helper already reachable from both namespaces, so call sites only need the Utils prefix.

Behaviour has to stay exactly as it is. The invariant culture is tried first, and the final fallback is still a throwing Parse under the current culture. A string like "12,5" written under a comma-decimal culture must therefore still read correctly when the process runs in that culture. Each caller in the adapter display classes still only parses when the attribute is non-null, so missing attributes keep their defaults. A test should pin down both paths: an invariant-formatted value, a current-culture-only value under a comma-decimal culture, and an unparseable string that still throws. I still need to check the BelraBex file and the remaining users for leftover Globalization usings that are no longer needed.